The per-step time limits for household meter installation (户表报装) have no test today. These limits are set per business type, user nature and step name, in working days. Nothing checks that a case whose current step has run past its limit shows as overdue (IsOverTime "1") in the BH case overview box. If that lookup broke, overdue installation jobs would quietly show as on time, and staff would miss work they need to chase. I want an integration test that pins this behaviour down end to end, through the real workflow engine and the overview box query.

The overview box is served by CaseManage/GetCaseOverviewBoxWithPagingForBH. Its items carry IsOverTime and OverTimeInfo fields. For installation cases, the limit for a step probably comes from 户表报装流程_时限配置表. That table is keyed by ywType, ywXz and nodeName, with a time and a unit such as 工作日. Neighbouring tests cover the box, but none drives a case into this table's overdue path. That is the gap I want to close, without touching production code.

The setup needs a complete, self-contained flow. I'll reuse the EnsureFlow helper and pick a flow id (95178) and activity id (9517801) that other tests don't use. I first delete any leftover FLOWNODE and FLOWCTRLTBL rows for that flow, so a re-run after an aborted one still starts clean. The flow is named 户表报装流程 and has one node, 装表通知. I add the matching event, event–flow, flow-page and node configuration rows, so the box can join a case to its event and step. The business type 申报业务类型 gets the Run suffix, so the time-limit row is private to this run and cannot collide with real data or a parallel run.

The case itself goes through the real CreateNewCase SOAP call on WorkFlowEngine.asmx, using a random custom case number. I assert the call returns that number before going further. To make the step overdue without waiting, I backdate the 承办时间 in LANDFLOWGLOB by ten days and mark it current (历史标志 = 0). I then insert the 户表报装申请 row with 业务性质 单位用户 and the run-specific type, plus the 工单流程状态表 row, so the case shows as in progress.

The edge cases are in the numbers. The node's own 办理时限 is 1, but the configured limit is 2 working days. The assertion only says overdue, so it doesn't tell which limit the box used. It does need the configured row to be found, or at least not to hide the case. Ten calendar days back is well past two working days even across a weekend, and probably across a normal public holiday, so the test shouldn't flake on the calendar. I also set FLOWCTRLTBL's 流程时限 to 5. A whole-flow limit alone would also be exceeded, which is one more reason the test should not claim which limit triggered it.

For the query, I filter by eventInfo equal to the case number and by businessType, and leave the other filters empty. The result should be exactly one item, and Single() enforces that. The check is that Field(item, "IsOverTime") equals "1". The failure message includes OverTimeInfo, so if the flag is wrong I can see what the service thought the deadline was, without rerunning under a debugger.

Cleanup goes in a finally block. It removes the time-limit row by the run-specific ywType, the event and event–flow rows by event name, and the flow and node configuration rows by flow name. It then sets the flow's 流程状态 to 0 instead of deleting it, because cases created against it remain. I still need to check that leaving those case rows behind doesn't disturb the period-based statistics tests that follow in this file.